When a spin or a bonus starts a free-spins round, the machine enters BeginFreeSpins and a spin is queued immediately. Once the start popup is dismissed, that queued spin fires and the first free spin is requested straight from BeginFreeSpins. It never passes through FreeSpin. The other free spins are driven from FreeSpin, so the first spin of the round follows a different path from the rest.

The wanted behaviour: BeginFreeSpins only shows its intro. When its start popup's wait is over, the machine moves on to FreeSpin, and every free spin, including the first, starts from there.

Today StopToBeginFreeSpin and BonusToBeginFreeSpin both derive from RepostResponseTransition and override RepostEvent to send a SpinEvent to the root. As the existing comment says, the target takes that event once its enter action, such as the start popup waiting for its button, is done. BeginFreeSpins has the same transition to MakeRequest as FreeSpin and FreeSpinRecovery. So the queued SpinEvent sends the machine from BeginFreeSpins straight into a request, and FreeSpin is not entered for the first spin of the round. Anything FreeSpin's entry does probably gets skipped for that spin.

I want BeginFreeSpins to act as an intro state only. Both transitions into it will become plain ResponseTransition, with no repost, so nothing is queued on entry. Alongside that, the state machine builder gains a BeginFreeSpins to FreeSpin transition, BeginFreeSpinToFreeSpin, which takes the ResponseHolder. The hand-off then happens once BeginFreeSpins' own enter action has finished.

FreeSpin is entered through StopToFreeSpin, which stays a RepostResponseTransition. It keeps posting the next spin when its target is entered, so the round continues by itself from FreeSpin. I'm not giving BeginFreeSpins a different repost event, because that would still start the request from the intro state. I'll reword the comment above StopToFreeSpin to match this split.

BeginFreeSpins keeps its MakeRequest transition. Without the repost, it should only fire if some other SpinEvent reaches the state, and I still need to check whether anything sends one there. I also need to check that BeginFreeSpinToFreeSpin's trigger fires after the popup wait, not as soon as the state is entered. The ResponseTest conditions on both changed transitions stay the same. The scatter exclusion in StopToBeginFreeSpin and the IsFreeSpinsBegin check in BonusToBeginFreeSpin are unchanged.

A test should drive a free-spins-begin response from both Stop and the bonus path. It should assert that entering BeginFreeSpins queues no SpinEvent, that the machine reaches FreeSpin only after the start popup completes, and that exactly one request follows from FreeSpin. A second test should confirm that a plain continuing free-spin response still goes through StopToFreeSpin and auto-spins as before.